When a counter input or counter output task fails partway through Start, whether from a rejected parameter or a failing driver call, the GPIO lines it reserved stay reserved. A later Start on another counter that needs those lines is refused as already in use. A failed Start should leave nothing held, so the next Start works. Stopping channel 1 or 3 should not wipe the part configuration that channel 0 or 2 still relies on. The channel 1 output conflict check should look at the output line. The counter's internal gate should not be opened while the task is still being configured.

Today the CI Start calls ConfigCI and then makes the UD_GPTC_Control calls: IntENABLE 0, IntENABLE 1, and IntGate 1 for an internal gate. It sets _ciStarted only at the very end. CO Start works the same way: ConfigCO(false) reserves the lines before any hardware call, and _coStarted is set only once everything has succeeded. The CO failure paths already call Stop, but Stop returns early while the started flag is false. So the lines ConfigCO reserved are never released, and neither are the ones reserved by ConfigCI. A task refused for a bad parameter, or one whose driver call fails, keeps its DI/DO lines marked in _devHandle.

The cause is that "started" means two things at once: that the hardware is fully running, and that Stop has something to undo. I want the flag to mean the second. Inside ConfigCI and ConfigCO I set the flag at the point where the lines become reserved, right after the part configs are chosen. Then any failure after that point can go through Stop. Start wraps the config call in a try/catch that calls Stop and rethrows, and the CI failure branches call Stop before they throw, as CO already does. A failure before reservation, such as the HardwareResourceReserved refusal, leaves the flag false. Stop then returns early and does not release lines that belong to someone else. I prefer this to a separate release helper on the failure paths, because Stop already knows how to free each channel's lines and part config. For CO the flag goes inside the block that does the reserving, since ConfigCO is probably also called with true on a path that does not reserve. I still need to check whether Stop can throw while tearing down a half-configured counter, because that would hide the original exception.

While in ConfigCI I noticed that counter mode with an internal gate sets the gate to 1 during configuration, even though Start opens it later. Configuration should leave the gate closed, so I set it to 0 there and correct the log text to match. Probably the counter would otherwise start counting before it is enabled.

Stop has a related problem. Channels 1 and 3 each use one DO line, but on stop they reset wPart1Cfg or wPart2Cfg to 0. That happens even when channel 0 or channel 2 still holds its lines in the same part. The part config should fall back to channel 0's value of 1, or channel 2's value of 16, when that channel's DO line is still reserved, and to 0 otherwise.

In ConfigCO, channel 1 is refused when line 1 is reserved and wPart1Cfg is already 8. The check reads DILineReserved[1], but channel 1 reserves DOLineReserved[1]. The check should read the array that channel 1 actually sets.

The existing test runs co.Start with rejected duty cycles before a valid one. It then stops, and its comment still says the refused Start keeps its line. The test should instead show that after the refused Starts the valid Start goes through. While that task is running, a PWM on counter 1 should be refused with HardwareResourceReserved, and the first task should be stopped in a finally block. Further tests could cover a CI Start that fails and then succeeds, and a channel 1 stop that leaves channel 0's part config in place.